Form parts loaded through the Courier support helpers (form, page, field set, field, prevalue) do not behave as equal objects when the same stored record is loaded in two separate units of work. Putting both copies into a hashed set gives two elements instead of one. Instances that represent the same persisted record should compare equal and hash alike, so collections and deduplication work across sessions.

The round-trip test saves a form, commits through NHibernateProvider, and compares descriptions of the saved and retrieved graphs. Each commit probably ends the session, so loading the same record again gives a new instance. Since the entity classes seem to rely on default reference equality, a HashSet treats the two loads as different objects. I want Equals and GetHashCode based on the persisted identifier. Overriding them in every entity would repeat the same code, so a common base or a shared pattern across the entity classes is probably cleaner. The property-by-property comparison that Describe already does in the test is not right for identity, because it would break if mutable fields change.

Edge cases: a transient entity with no Id assigned yet should not equal another unsaved one, and the hash must stay stable while the object sits in a set. NHibernate proxies may also make type checks unreliable. In the test I will load each of the five parts twice, committing after each load, and assert that each pair gives a single-element HashSet.